The `BaseTabelas` data-access class in the DAL has some small readability problems. One constructor calls its UDL argument `uDL`, while the sibling constructor uses `pNomeUDL` for the same thing. Several `ExecutarRequisicao` overloads and the reader-returning method store a result in a local only to return it on the next line. One overload assigns a return value it never uses, which raises an unused-variable warning. Please make these consistent and warning-free without changing what any method does or what it forwards to the data layer.

Right now `BaseTabelas` has two constructors that take a UDL name. The single-argument-style one calls it `pNomeUDL`, but the overload that also takes `pCodInstalacao` calls it `uDL`. That breaks the `p`-prefix convention the other constructors follow for parameters. I'll rename it to `pNomeUDL` and pass it on to `FactoryDados.CreateDALDados(pNomeUDL, pCodInstalacao)` exactly as before. Callers that pass arguments by position are unaffected. Any caller using the named argument `uDL:` would break, so I should search the solution for that before changing the name.

The other cleanups are local. `ExecutarRequisicao(string, ref object[])` stores the result of `dados.ExecuteCmd` in `Retorno` and then returns it, so I'll return the call directly. The void overload that takes parameter names, types and directions stores the result of `ExecuteCmdSemValidacao` in an unused `Retorno`. That is the source of the warning, so I'll keep the call for its side effects, since `pValor` is passed by ref, and discard the value. The reader method stores the result of `ExecuteReader_REQUER_CLOSE_CONNECTION` in `obj` before returning it, so it also becomes a direct return. The comment about the caller having to call CloseConnection stays, because the reader still holds the connection open.

All of these are behaviour-preserving. The ref and out parameters are still passed through unchanged, and the order of evaluation is the same. I'm not making the void overload return the code, because that would change its signature for callers. For testing, existing calls through these methods should give the same return values and leave the same `pValor` and `codRetorno` contents. A build check should confirm that the unused-variable warning is gone and that no named-argument callers broke.